AdvancedEquals cannot handle object graphs that refer back to themselves. When a part's property points to the part itself, or to an object already higher up in the comparison, the drill-down into child properties never stops. Such self-referencing objects need to compare cleanly. Equal content should give true and differing content false, and the recursion must not run away.

Right now the public AdvancedEquals(obj1, obj2, setting) passes straight into the private overload with level 1. When a property holds a non-simple value, that overload drills down through valueObj1.AdvancedEquals(valueObj2, setting, level + 1). Nothing records which pairs are already under comparison. A Part whose Inner is itself therefore re-enters the same pair forever, and the only way out is the level counter, if the setting caps it at all. My fix is to track the pairs on the current call path. If the same (obj1, obj2) pair shows up again, I treat it as equal, because any real difference is still found by the outer comparison that is already running. Matching is by ReferenceEquals on both sides, not Equals, because overridden equality could itself recurse.

The list is [ThreadStatic] so parallel comparisons on different threads don't interfere. It is created lazily, since thread-static initialisers only run on one thread. Entries are removed in a finally block, so the list stays balanced even when a comparison throws. It works like a stack and is popped at the end, which matches the nesting order. A linear Any scan is fine at these depths. Both entry points need the guard: the public method and the recursive drill-down. The tests should pin down that Loop("c") equals Loop("c") and that Loop("c") differs from Loop("d"), and the existing nested-Parts cases must keep passing.